The EDMP submission method still uses the old result, message-category and exception vocabulary. The sibling send methods (PracMan, pre-enrolment services, participation declarations) are moving to one consolidated set: a single "failed" and a single "OK" result, backend errors attributed to the computing centre, and "no information" as the transmission status. EDMP must report the same way so callers can read results uniformly. Its routing lookup is also keyed on the generic partner-data metainformation rather than on the contract's EDMP-transmission entry, so it can pick the wrong computing centre.

Right now SendeEdmpDatenWebMethod returns ResultatStatus.NichtErfolgreich when validation fails. It maps backend ResultatStatus 0 to Erfolgreich for both Status and UebermittlungsStatus, and any other value to NichtErfolgreich plus BackendTransformer.ConvertToUebermittlungsStatus. It builds an error Meldung with Kategorie Backend and UebermittlungsStatus Unbekannt. It wraps every exception from the send block as ExceptionCode.ExecutionFailed. The routing type comes from GetRoutingTyp with Vertragsmetainformationstyp.Partnerdaten, using the documentation date if one is given and configuration.DateTimeNow otherwise. Since the shared enums are being consolidated across the send methods, this file has to move to the same members. Otherwise it drifts from the others, or stops compiling once the old members are gone.

I'm mapping one-to-one onto the values the sibling methods use. NichtErfolgreich becomes Fehlgeschlagen, Erfolgreich becomes OK, Backend becomes Rechenzentrum, Unbekannt becomes KeineAngabe, and ExecutionFailed becomes VerbindungsFehler. That matches SendePracManDatenWebMethod exactly, so the two methods read the same. I'm not adding aliases, because a second name for the same state is exactly what the consolidation removes. The routing lookup is a real behaviour change, not a rename. EDMP data should be routed by the contract's EDMP-transmission entry (UebermittlungEDMPDaten), just as PracMan switches to its own transmission type. The date fallback and the call to GetDataContainer stay as they are. Whether every EDMP contract actually carries that metainformation still needs a look in the contract data.

The success test stays exactly ResultatStatus == 0, and non-zero codes still go through ConvertToUebermittlungsStatus. Tests should pin these cases:
- A failed validation returns Fehlgeschlagen with the validation messages.
- A backend status of 0 yields OK/OK.
- A non-zero status yields Fehlgeschlagen with the converted transmission status.
- The backend error message carries Rechenzentrum and KeineAngabe.
- GetRoutingTyp is called with UebermittlungEDMPDaten, with and without a documentation date.
- A thrown exception surfaces as DormetorException with VerbindungsFehler.